The purchase validator and its validation-result type in the Welrinor.Dalmelix.API layer are being renamed from the old "Mogas" prefix to the "Dalmelix" prefix, together with the rest of that API. The in-app purchase flow in this file still refers to the old validator and result names, so it no longer builds against the renamed API. It should refer to the renamed types and keep behaving exactly as before: the same initialisation, the same purchase validation calls, and the same handling of validation results.

This file wires the in-app purchase client to the backend validator. During setup it clears and re-adds `PurchaseFinished` on `UM_InAppPurchaseManager.Client.OnPurchaseFinished`, connects the client, and initialises the validator singleton through `WelrinorSingleton<Welrinor.Dalmelix.API.MogasPurchaseValidator>`. `ValidatePurchase` builds an `Action` typed on the nested `MogasValidationResult`. On the UWP_AMAZON platform engine it builds one of those results itself, including its nested `ServerData`. Otherwise it calls `ValidatePurchaseGoogle` on the same singleton. The handlers `ValidationFinishedNoAward`, `ValidationFinishedAward` and `ValidationFinished` all take that result type as their parameter.

The API layer is moving from the "Mogas" prefix to "Dalmelix" across the board. Other call sites already move to `DalmelixTourneyManager`, `DalmelixLinkFriendsManager` and the `Welrinor.Dalmelix.Dalmelix` singleton. The validator becomes `DalmelixPurchaseValidator`, and its nested result becomes `DalmelixValidationResult`. Every fully qualified reference here therefore has to follow, or the file stops compiling. The nested `ServerData` keeps its name. So do the members this file touches: `Status`, `MyData`, `Data`, `IsTest`, `Initialize` and `ValidatePurchaseGoogle`. Only the outer two type names change.

I am keeping the fully qualified `Welrinor.Dalmelix.API.` form instead of adding a using directive and shortening the names. There is now a class called `Dalmelix` inside the `Welrinor.Dalmelix` namespace, so a short name could resolve to a different symbol than intended. The full path leaves no doubt about which type is meant. It also keeps the edit a pure rename: none of the validation, awarding or analytics logic changes. This is deliberately not the moment to restructure the validation branch. That includes the whitelist and verified-status early return, which stays exactly as it is.

Edge cases are mostly about what must not change. The delegate still forwards to `ValidationFinishedAward`, so the `canAward` flag stays `true` on that path. The null check and the `ToJson` logging in `ValidationFinished` are untouched. The analytics hit sent before validation keeps the same category, id and action arguments. Beyond this file, I still need to search the whole project for any remaining `MogasPurchaseValidator` or `MogasValidationResult` references, including editor scripts and conditional-compilation blocks for other platforms. Those blocks would not fail in the build I am running, so a miss there would stay hidden. If the validator is ever attached as a component, Unity's script reference may also depend on the file and class name, so that needs a look too. A plain singleton probably is not affected.

For verification, the project should compile for both the Android and Amazon/UWP platform settings, since each takes a different branch of `ValidatePurchase`. A purchase-flow test should confirm that a validation result still reaches `ValidationFinished` with the same award flag as before. It should also confirm that the locally built result on the Amazon path still carries the purchase in `MyData` and `IsTest` set inside `Data`.